When ApplicationListPane reloads with a filter, the application list breaks. The stored condition becomes text that starts with " AND ", which is not a valid condition by itself. A filtered reload should show only the matching applications. The pane also still imports the old ArkitechEBC.Common namespace and should use Common.

Right now Reload puts " AND " in front of strwhere before calling _Invoke. Its doc comment says Refresh then passes this on instead of "1=1" because it is no longer empty. So with a filter like "X=7", the text handed on is " AND X=7". That text starts with a dangling AND and has nothing on its left. Several other list panes get the same fix: their prefix becomes "1=1 AND ", and their default is "1=1", probably because the facade's GetXxxTableWhere methods take a bare condition. Adding "1=1 AND " keeps the prefix approach the class already uses and still gives a valid expression. Rebuilding the clause inside Refresh would be a wider change than this needs.

One edge case needs a check. If strwhere is empty, Reload still gives "1=1 AND " with nothing after it. Callers probably always pass a condition, but I should confirm that. The doc comment needs updating to match the new text. The import switches from ArkitechEBC.Common to Common. A test should check that a reload with "X=7" produces "1=1 AND X=7" and returns the filtered rows.